The test scene now starts with a humanoid already placed, but the camera test still assumes that a freshly spawned humanoid becomes the focused avatar. It needs to expect the orbit camera to return around the hips of the focused humanoid, the scene's own, when a humanoid is spawned.

Right now the test spawns a humanoid through DeviceSpawner.Instance.InstantiateDevice, steps the engine, and checks three things: the controller switches to MouseOrbitTarget, FlyThroughCamera is gone, and the orbit target is the hips bone of that new humanoid, which it also expects ErgoController.Instance.FocusedAvatar to be. Since the scene now brings its own humanoid, I expect focus to land on that one and not on the newcomer. The other test files are changing to match: many of their SpawnHumanoid calls are being dropped, and they read the scene's humanoid from the first entry of DeviceSpawner.Spawned.

So I keep the spawn call, because it is what brings the orbit back, but stop holding its return value. The expected avatar and hips now come from TakeJobsTests.SceneHumanoid(), the shared helper, rather than from the spawned humanoid's return value. I also reword the comment to say the orbit goes around the focused, scene humanoid. The steps before this point, where the fly-through camera takes over, still need a look to confirm that the scene's humanoid is really the one focused once the new humanoid arrives. The rest of the test, which moves the hips by 3 units along x and checks that the orbit follows, keeps working through the hips variable.